In the livestock check, the local flag holding the "is this prefab tameable" answer is named `yes`, which says nothing about what it means. Locals elsewhere in the mod are being renamed to say what they hold. This one should be renamed the same way so the lookup reads clearly, with behaviour unchanged.

The method first looks in `TameableByPrefab`. On a miss it resolves the prefab through `ZNetScene.instance` and sets a bool to whether the root object has a `Tameable` component. If anything throws, it logs an error and leaves the bool false. It then caches the bool and returns it. The bool is called `yes`, so a reader has to work back to the assignment to learn what it means. I'm renaming it `livestock`, which matches the wording in the error message and the method's purpose. Names that describe the value, like `container` and `hasSmelter`, fit the renames going on nearby.

This is a purely local rename, so nothing outside the method is touched. The false default, the exception path, caching a false result and the root-only `GetComponent` check all stay as they are. No new test is needed. Existing behaviour should hold: a tameable prefab returns true, a missing prefab or a null scene returns false, and both are cached.